The user-details manager's accessor for the player's level is named generically as the "current level number". Next to scenes, game levels and config levels, that name is easy to misread. It should say plainly that it returns the user's level, and every caller should use that clearer name.

Many callers ask `SCUserDetailsManager.Instance.GetCurrentLevelNumber()` for the player's level. Some store it directly as a uint, others cast it to int, and one returns it as a long without a cast. The results feed unlock checks such as the sprinkler gate (`levelNumber < 5`) and the fortune hut unlock level. They also feed tutorial switches, localized dialog text, analytics events like the zero-padded "Level_" string, and local notifications. In this dialog, the value fills the play-current-alternative description, with the current level first and the game-center level second. "Current level" sits beside `SCGameLevels`, `SCGameLevelConfigManager` and level-based configs, so it reads as ambiguous.

I will rename the method on the manager rather than add a second name that forwards to it. A plain rename makes the compiler flag every caller that still uses the old name, so none is missed, and it leaves no leftover ambiguous alias. The behaviour, the return type and each caller's existing cast stay as they are, and only the name at each call site changes. The method's definition probably needs the same rename, along with any callers elsewhere. The key check is that the project builds with no remaining references to the old name. Level-dependent paths, such as argument order in this dialog's text and the level-5 sprinkler unlock, should behave exactly as before.